The bond screens in the pet UI cannot be exercised in the headless tests. The placeholder builder that fills in UI nodes from what panel code touches misses several common patterns: a copy made with Instantiate of a referenced node and then queried with GetComponent, Find or GetComponent called through a sub-layout held in a local or an array element, and objects read from a collector array by a running index. Those panels then hit missing components or children. The pet bond and all-bond panels should open, show the pet's name and bond count, and send the bond request when a pet is picked.

The builder reads each panel method's IL and walks adjacent instruction pairs. When an ldfld of a referenced node is followed by get_transform and then a Find with a string, it creates the named children under that node. When an ldfld is followed by GetComponent<T>, it adds T to the node. Both only resolve the node through byName, meaning fields of the panel itself, or through the m_Com_X.collector pattern. Anything that goes through a local variable is invisible. The reader also throws away the operand of ShortInlineVar and InlineVar, so even if I wanted to follow locals I could not tell which slot an ldloc or stloc refers to.

The bond panels break this in three ways. A row is made with Instantiate(m_Obj_X, …), stored in a local, and later the code calls GetComponent<T>() on that local. Pet heads are sub-layouts reached through an array element, as in heads[k].m_Img_X.transform.Find(…), so the ldfld's declaring type is the sub-layout class and not the panel. A sub-layout kept in a local calls com.collector.GetComponent<T>() with no preceding ldfld of an owner. Separately, the routine that maps collector reads to indices only knows the last integer constant loaded. Code that reads objs[index] with a counter that starts at 0 and goes up by one per read never loads a constant, so every read there gets the wrong slot.

First the reader has to keep the slot number. For ShortInlineVar that is the byte, and for InlineVar it is a little-endian ushort. ShortInlineBrTarget still just skips one byte. A small helper then maps stloc/ldloc, including the _0 to _3 forms and the _S and long forms, to a slot, and returns -1 for anything else. Per method I keep a dictionary from slot to source field. A store right after an Instantiate call counts when an ldfld of a known field appears within the few instructions before it. A later ldloc of that slot followed by a generic GetComponent<T> then adds T to the source node. I skip abstract types, non-Component types and Transform, and I do nothing if T is already on the node. The copy is cloned from that node, so it keeps whatever the node has, which is why putting the component on the source is correct.

For the sub-layout cases I could try to trace which array element or local holds which layout, but that is fragile. What the code really says is "every sub-layout of this type". So for a Find whose field's declaring type is not assignable from the panel type, I scan that type's fields and, for each entry of that comType, take the matching object from the nested ReferenceCollector's ReferenceMap, checking the index bounds. Each one found becomes a parent, and the existing loop builds the path under all of them. A collector GetComponent with no owner and a foreign declaring type likewise adds the component to every entry root of that type.

For the index routine, an ldelem.ref right after any ldloc assigns the next number from a counter that starts at zero, so the reads are numbered in the order they happen.

A test should open the pet screen with a bonded pet 101 and a carried pet 102. It should wait for the bond panel's name text to show "Bonded" with "×0", click m_Com_PetHeadTh2's button, submit the select panel, and assert a single PETBOND request with the expected indices and level. It should also check that the all-bond child panel shows the first pet's name and its "×3".